The AU3x4108 Word unit has fallen out of step with the shared plugin base library that the other assigned units (AU3x4504, AU3x4808, AU3x4716 and others) are being moved onto. It still uses the old ready-state names, the old working-folder accessor on Paths, and a short Component namespace. As a result it no longer lines up with the library the rest of the plugin now targets. The unit should express the same behaviour against the current base API, like its siblings do, so the plugin builds and runs as one consistent set.

Today AU3x4108 checks every step result against `EnuReadyState.NoError`. PreInit, PreTest and TestComplete each return early, calling `FinTrace`, when a state differs from that value. TestComplete also has a special branch for `ErrorNoContinue`, which closes files in both working folders before returning. The working folder is taken from `Paths.TargetingFolder(Resources)` in four places. Init writes the copy there, PreTest rebuilds the document path from it, and TestComplete hands it to `CloseAllFilesInJalralorFolders` twice. File and folder helpers are reached as `Component.FolderInfos`, `Component.FileInfos` and `Component.FileSystem`.

The sibling units are being moved to the base library's current shape. Success is `EnuReadyState.Ok` there, whether they previously said `Ready` or something else. The working folder is the default accessor `Paths(Resources)`, replacing `FullWorkingPath`, `WorkFilePath`, `WorkingFolderPath` and the like. Component types are spelled out as `Client.Plugin.Base.Component`. This unit has to follow, or it stops fitting the rest of the plugin. The bare `Component` probably becomes ambiguous with `My.Component`, which this file also uses heavily, so I qualify it fully rather than add an import that could shadow one or the other.

I keep every control path as it is and only swap names. Each `<> NoError` becomes `<> Ok`. The comparison direction stays the same, so early returns still fire on anything that is not success. For the close-before-return branch in TestComplete, I follow the mapping AU3x4504 uses for the same construct: it compares against `EnuReadyState.None` and then closes files in `Paths(Resources)` and `FullTemplatePath`. The comment above that branch still talks about ErrorNoContinue. I want to check that `None` really is the state that PreTest or Test now reports when the unit must stop. If it is not, the cleanup branch would never run.

The working folder must be the same everywhere. The comments in Init say the copied file's destination name and folder must match the path opened further down in Init. So the copy destination in Init and the combine in PreTest's `GetDocument` call both move to `Paths(Resources)` together, with `File_DestinationName_1` unchanged. Both `CloseAllFilesInJalralorFolders` calls move the same way. Otherwise TestComplete would sweep a different folder than the one holding the document. `Paths.SourceFilePath` and `Paths.FullTemplatePath(Resources)` are untouched. The packaging copy into FULLTEMPLATE still adds no file to its list, as before.

Edge cases are mostly about states that are not success. Anything other than `Ok` must still leave through `FinTrace` so that DebutTrace and FinTrace stay paired. In TestComplete, a failure from the closing call must still replace the original state, and other non-success states must still return without closing anything. Outside this file, the base library has to actually expose `Ok`, `None`, the default `Paths` accessor and the `Client.Plugin.Base.Component` types; the siblings suggest it does. Any remaining units still on `NoError`, `Ready` or the old path accessors will need the same treatment.

A test should pin down three things. First, after Init, the file named by `File_DestinationName_1` exists under `Paths(Resources)`, and PreTest's `GetDocument` resolves that exact path and returns `Ok`. Second, a failing check in PreTest, such as a missing `e01` bookmark, makes the unit return that state without going on to later checks. Third, in TestComplete, a `None` result triggers the close of both working folders, a non-`Ok` close result is returned in its place, and any other error state returns directly.